PictureComposer has some small readability problems. The photo texture loaded for each user composition is called `resolveTex`, which says nothing about what it holds. The computed scroll-content height is called `hei`. A file-picker result goes into a throwaway temporary that is used only once. An aspect-ratio check casts a value to float that is already promoted. Tidy these so the code reads plainly, in step with the same clean-up in the awnings controller and inspector. Behaviour must stay exactly the same: the same thumbnails, masks, content sizes and scaling.

In the loop that builds user picture buttons, `TextureFromProject` writes the photo into `resolveTex`. That variable is then named with a ".photo" suffix, passed to `NewMask` when no mask exists, added to `userPhotos`, and given to `newButton.Set`. Nothing about it is "resolved". It is the photo, and it sits beside `maskTex`, so `photoTex` is the clear name. I have to rename every use inside that block, including the `out` declaration, because a missed reference would not compile. The variable is local to the block that encloses that `if`, so nothing outside that block is affected.

After the loop, `hei` holds `Mathf.Ceil((len + 1) * 0.5f) * 180f`. It sets the height of UserContent, and the same value plus 590f sets the height of MainContent. I'll call it `contentHeight`. The formula, the 180f factor and the 590f offset stay as they are.

In the standalone branch, `stp` holds the result of `OpenFilePanel` and is used only once, by `StandalonePath`. I could keep a temporary under a better name. Since it is consumed immediately, though, I'll pass the call result straight in, which matches how the other files now inline their one-use locals. The call arguments and the extension filters don't change.

In `ScaleFitters`, the comparison casts both `width` and `height` to float. Once `width` is a float, C# promotes `height` in the division, so the second cast does nothing. I'll drop it and keep the first one, because without it the division would be integer division and the result would change. The `newSize` computations below stay as they are.

Nothing outside this file depends on these locals, so there is no other code to update here. No new tests are needed, but existing behaviour should stay pinned. A project with several comps, some missing masks, should still produce the same thumbnails and "new.mask" names, and the same content heights for both odd and even `len`. `ScaleFitters` should still pick the same branch for aspect ratios above and below the original.